The test helpers answer message boxes by starting a polling timer that clicks a named button. Each call starts a new timer and never stops the old ones. When a test calls the helper a second time, for example first answering "No" and then "Yes", the earlier timer is still running and may click the wrong button. Timers from earlier tests also live on into later tests. The audiometry tests also need a way to click a label, which has no PerformClick. Only one answer should be active at a time, and it should end when windows are cleaned up between tests.

Today AnswerMessages creates a Timer with a 100 ms interval and attaches a Tick handler. The handler finds the last visible modal MessageBoxForm among Application.OpenForms and answers it. Nothing keeps a reference to that timer, so it polls for the rest of the run. A new test answers "No" to the tally prompts and then "Yes" to "Reinstruct patient?". With the old timer still alive, both handlers race for the same box, so the result depends on timing. DisposeOpenForms closes windows between tests but leaves these timers running, so one test's answer can leak into the next.

I'll keep one private module-level field for the current answering timer. AnswerMessages stops the previous timer before it starts a new one and stores the new one. This means a new answer replaces the old one, which is what the tally test needs. DisposeOpenForms also stops it, so each test starts with no answerer. Keeping a list of all timers would be an option, but the tests never need two answers at once, so a single field is enough. Stopping a timer that has already stopped does no harm. The Nothing check covers the first call.

Some tests need to click labels, and Label has no PerformClick. So I'll add a RaiseClick helper that calls Control's protected OnClick through reflection, in the same way OpenMenuOn already uses reflection on ContextMenu. The tests to pin down are that a second AnswerMessages call with a different button is the one that answers, and that the earlier list of messages stops growing.